When a monster caught in a hunter's trap is slain before the trap's time runs out, the client can fail while applying the monster's move speed, because the monster is already gone. The trap should simply expire and disappear normally in that case.

Right now RpcSetMonMoveSpeed, a ClientRpc, indexes ClientScene.objects directly with the monster's NetworkInstanceId and sets moveSpeed_factor on its Monster component. If the monster has died and been removed on the client by the time the RPC arrives, probably when the trap releases it and restores its speed, the indexer throws. The existing comment even admits the lookup is unchecked. I'll use TryGetValue, and also check that the returned NetworkIdentity isn't null, since a destroyed Unity object can still sit in the dictionary. If the monster is missing, the RPC does nothing, which is fine because there's no speed left to restore. I'll stay at the client lookup and leave the server's trap timing alone.

The test should catch a slime in the trap and check that moveSpeed_factor drops to 0. Then it should kill the slime, wait past the trap's duration, and check that no HunterTrapInGround is left.